During resource chunk checking, two failure paths are handled badly. When a key file's MD5 does not match, the failure is reported but the overall check keeps running. When reading a sampled chunk to compute its MD5 throws, for example because the file is missing or locked, the exception escapes and no result is reported. Both cases should stop the check and report the failure once through the result callback.

In the key-file loop, an MD5 mismatch stops the countdown timer with SafeStopTimer, fires OnResultCallback with CHUNK_CHECK_ERROR_FILE_MD5_NOT_MATCH, and returns. It never cancels `cts`, though. Any sibling work tied to that token probably keeps going and could report a second result later. So that path should call `cts.Cancel()` right after stopping the timer. I'm assuming the other failure paths in this method already cancel this way, but I should confirm that.

The random chunk sample calls `KRSharedUtils.MD5Util.GetFileChunkMd5` with no protection. If the file vanished, is locked, or is shorter than the chunk's Start/End range, that call throws. The exception then escapes the task and nothing reaches the callback. I'll wrap just that call in a try/catch. The catch stops the timer, cancels `cts`, reports failure with `e.HResult` and a "Get File Chunk Md5 Fail" message for `targetFileInfo.Path`, and returns. I'm reusing HResult instead of adding a new error constant, so no enum changes are needed, though callers only see an OS-level code.

Tests should cover two things. First, a key-file mismatch cancels the token and fires exactly one callback. Second, a chunk read on a deleted or truncated file produces a single false result and does not throw an unobserved exception.